In the rectangle editor form, two event handlers have names that don't match what they do. The width handler is misspelled "Whidth", and the form's Load handler is named after the line editor. This makes the code confusing to search and maintain. Rename both so they match the rectangle editor, with no change in behaviour.

The designer file hooks RectWidth.ValueChanged to RectWhidth_ValueChanged, which has a typo. It hooks the form's Load event to FrmLineEditor_Load, even though this form is the rectangle editor, titled "差し込み枠の設定". The Load handler does the rectangle setup: it raises the NumericUpDown limits before assigning the position and size values. Its name is probably a leftover from the line editor. Anyone grepping for the width handler or the rectangle editor's load logic gets misled.

The fix is a pure rename to RectWidth_ValueChanged and FrmRectangleEditor_Load. Each must change in both places at once: the method declaration in the code-behind and the delegate wiring in InitializeComponent. If only one side changes, the build breaks. I'll still check whether anything else refers to the old names. The method bodies stay untouched, including the clamp RectLeft.Maximum = 1696 - RectWidth.Value. A quick check is that the project compiles and that the form still loads its values and limits the left position when the width changes.